Agents often upload a forecast (pre-alert) before the courier has given them a tracking number, so the outbound delivery code is still empty. Today such an upload through the agent API's forecast upload does not go through, and the agent cannot file the forecast until the number exists. Forecasts with no courier number should be accepted and saved like any other, including their item lines and price totals, so agents can register shipments as early as they know about them.

The transport save path trims `OSDeliveryCode` to its trailing part when the code has one of two fixed lengths. It cuts the first 8 characters of a 30-character code and the first 22 of a 34-character code. Both checks read `OSDeliveryCode.Length` directly. When an agent sends a forecast with no courier number, the code is null and the first length check throws. The whole upload fails before anything is stored.

I want a null code to pass straight through. Using `?.Length == 30` and `?.Length == 34` does that: a null length compares as false, so neither cut runs and the value stays null. I also add a line to the existing comment saying so. I considered turning null into an empty string first, but that would change what gets stored. It could also make the duplicate check that follows treat every empty code as clashing with the others, which is not what is wanted. That check runs on the trimmed code and only counts masters that are not deleted (DeleteUser 0) and not cancelled (StatusFlag -3). Whether it copes with a null code still needs a look, because it now sees nulls it did not see before.

The test calls `AgentPlayAPI.Input_UploadForecast` over the agent endpoint. It sends one `TransportParam` whose master has no delivery code and one item in a freshly added catalog, with quantity 2 at 3.5. It asserts that `BoolOut` is true, reporting the raw answer if not. It then finds the saved, undeleted master by a unique name and checks that `ProductPriceEXR` is 7. That last check shows the item lines were processed and not just the master row.